The stem-code parser and the two SI-prefix helpers in ValleLia.Tools use meaningless local names: `num`, `num1` and `num2`. In `GetNormalizeValue` and `GetMultipliedValue`, `num` holds the parsed value, and `num1`/`num2` hold the scaled result. In the stem-code parsing, `num` is a loop position. This makes the code hard to read and review. Rename these locals to descriptive names so that each variable's role is clear. The behaviour must stay exactly the same, including return values and parsing results.

Today the stem-code routine splits the code on '@', keeps the first part, and splits that on '&'. It then walks the parts from position 1 with a do-while loop, counting with an `int num`, and sets `isMax` once any part equals "MAX". In `GetNormalizeValue` and `GetMultipliedValue`, a `double num` receives the `TryParse` result. For the m and k prefixes, `num` is divided or multiplied by 1000, copied into `num1` or `num2`, and turned into a string. None of these names tells the reader what the value means, and the numbered copies suggest two different quantities when there is really one result.

My plan is a pure rename. The loop counter becomes `index` because it only indexes `strArrays`. The parsed double becomes `number`. The copies become `scaled`. Both copies can share that name because each lives only inside its own if / else-if block, so they don't clash in C#. I'm tempted to drop the redundant copy, or to turn the do-while into a for loop. I'm leaving both alone: this task is about readability only, and a structural edit would widen the review for no gain. The control flow, the `1 < strArrays.Length` guard, and the return values stay as they are. `GetNormalizeValue` still returns null on a parse failure, and `GetMultipliedValue` still returns the input unchanged.

These are locals only, so nothing outside these methods needs to change. Existing tests should pass unchanged. Tests worth having would pin down several things: that "MAX" after the first '&' sets the flag, and that the m/k scaling round-trips through both helpers. They should also confirm the different handling of an unparseable value, null from one helper and the original string from the other.